The host's start program boots the game, runs frames and prints each scene the game loads. When the game moves on to "Start" and then "Loading", nothing happens there, because nobody builds those scenes' objects. The run never reaches Home and never shows who logged in. I want the run to go all the way through login to Home and print the player's name and uid, so the start path can be checked end to end.

Right now Main builds the first scene and runs up to 60 * 5 frames back to back. On each scene change it only prints the time and the scene name, then stops the server. Nothing is set up for "Start" or "Loading", so login never runs. The server replies come back on other threads, and a loop that never pauses can run out of frames before any reply arrives. I'll sleep about one frame's worth (1000 / 60 ms) after each RunFrames so the frames follow wall time. I'll also raise the limit to 60 * 8, which gives roughly eight seconds for the whole chain.

On "Start" I add a GameObject holding Login. On "Loading" I build an inactive object and give it a LoaidngTipSwitch with an empty tips list and a Text for its loading field. Then I activate it, so its start-up code runs only once those fields are set. The name LoaidngTipSwitch is odd, but it's the type's name, so I use it as is. On "Home" I print PlayerData.getPlayerName() and getPlayerUid() and break, so server.Stop still runs. The doc comment should say the program now builds these scenes. A test should check that a run reaches Home within the frame limit and prints a non-empty name and uid.